When the file shredder builds its plan and hits a disk error, such as a file that can't be read or a folder access that is denied, the exception escapes the async command. The user then sees no explanation. The error should instead appear in the shredder's summary area as an error message, and the operation should stop cleanly.

Right now the view model awaits `Task.Run` around `_module.Shredder.Plan(Entries.Select(e => e.Path))` with nothing around it. Walking the disk can throw `IOException` or `UnauthorizedAccessException`, for example when a path vanishes, is locked, or is access-denied. Either exception propagates out of the command method and the UI gets no feedback. The method already reports outcomes through `Summary` and `SummaryIsError`, so the natural fix is to catch around the planning call only. I set a localized message through `L.T` that carries `ex.Message`, mark it as an error, and return before the re-measure and shred steps run.

I filter on those two exception types rather than catching everything, so real bugs still surface instead of being turned into a friendly message. The `plan` variable is declared before the try so later code can keep using it unchanged. It's probably worth checking whether a busy flag set earlier in the method needs resetting on this early return. A test should make `Plan` throw each exception type and assert that `SummaryIsError` is true and that nothing gets shredded.